The loops over m_allNet in Destroy, Tick, DisconnectAll and the membership check use an inverted naming scheme. The count is held in `i` and the running index in `ii`, so anyone reading `m_allNet[ii]` or `ii < i` has to stop and work out which one is which. This should read like an ordinary indexed loop, with no change in behaviour. It matters because these loops handle connection lifetimes, and a misread index here is an easy way to introduce a bug.

Every loop over m_allNet is written the same way. It declares `i = m_allNet.Count` as the bound and `ii = 0` as the index, runs while `ii < i`, and indexes with `ii`. The logic is fine. The count is taken once before iterating, and the comments point out that Close does not change the list and that Tick nulls out disconnected entries instead of removing them, so indexes stay valid for the whole loop. The trouble is that `i` normally means the index in C#, and here it means the bound, so each loop reads backwards.

I'll rename the bound to `count` and the index to `i`, and keep the single-declaration form `for(int count = m_allNet.Count, i = 0; i < count; i++)`. I could also switch to `i < m_allNet.Count` or to foreach. I won't. The cached count is deliberate, and Tick writes `m_allNet[i] = null` inside the loop, which foreach would not allow. So the structure stays as it is and only the names change. Destroy, Tick, DisconnectAll and the find loop get the same edit, so the four stay consistent with each other. Nearby files are getting similar renames, such as msgs to procs and callbackThread to callbacks, with no logic change.

Nothing about the behaviour should move. The loops still hit every slot from 0 to count−1, still skip null entries, Tick still nulls out disconnected nets, and the find loop still breaks on the first match. No new test is needed. Any tests for Tick nulling disconnected entries and for Destroy and DisconnectAll skipping nulls should still pass unchanged.